The test RemoteAddressIsCachedButAnUnknownOneIsNot does not prove what its name says. It looks up the id "NONE", which never exists, and then looks up A200, which always exists. Nothing shows that a miss is left out of the cache. The test should look up the same id first while the server lacks it and then again after the server has it, and the lookup should succeed the second time.

Right now the fixture's Restart always starts IdsServer.Server with "sample-data.xml" on a fresh loopback port and points Service.Client.Url at it. Because of that, the test can only vary the id it asks for. Asking for "NONE" and then for "A200" uses two different cache keys, so the test would still pass if misses were cached. To make it meaningful, the same id has to be missing on the first call and present on the second. The cleanest way is to let Restart take the data file path, with "sample-data.xml" as the default so existing callers keep their behaviour.

In the test I load sample-data.xml as an XElement and remove the address element whose id attribute is "A200". I save the result to a temp file and restart the server on that file. I log in and expect (false, null) for A200. Then I call Ids.Restart() with no argument to get the full data back and ask for A200 again. Found must be true and the company, street and city must match. If the miss had been cached, the second call would fail.

The second restart gets a new port and also sets the client URL. I'm not sure whether that port or URL change could reset the client's cache on its own, so I need to check how the cache is keyed and that nothing on that path clears it. I also need to check that the earlier login still holds for the second call. The temp file is left behind, which is acceptable for a test.